The JSON wrapper model classes treat two values as equal when their JSON text differs only in letter case, but they hash that text case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch: two wrappers whose text differs only in case are Equal but can hash differently. That breaks the Equals/GetHashCode contract and makes hashed lookups unreliable. I could go the other way and use a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong anyway. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix.

The same pattern is repeated across many model classes, so each needs the same edit. The comments that describe case-insensitivity or the hash mismatch should be trimmed. Some of the notes that stay true remain: key order and whitespace still count, and a null _jsonString still throws in GetHashCode. Tests should check that texts differing only in case are now unequal, that identical texts are equal with matching hash codes, and that Equals(null) returns false.